A wide-band tympanometry graph block reports the ordinary tympanometry graph type as its own type. Copying it through that type, the way a template copies its blocks, therefore yields the wrong kind of block. Every block should carry the type that made it, so copies keep their kind.

WideBandTympanometryGraphComponent passes ComponentType<TympanometryGraphComponentType>.Instance to its base constructor. So its ReportComponentType is the plain tympanometry graph type, not WideBandTympanometryGraphComponentType. Anything that copies a block by calling CopyReportComponent on the block's own ReportComponentType, as template copying does, probably gets back an ordinary tympanometry graph component and loses the wide-band kind. The fix is to hand the base the wide-band type's instance. That type owns the component, and copying dispatches on it, so patching the copy path instead would leave the mismatch in place.

To catch this for every block, not just this one, I'll add a test that walks all exported IReportComponentType plug-ins. For each one it creates a component and asserts that the component's ReportComponentType is of the creating type's class. It also asserts that CopyReportComponent through that type returns an object of the component's own class. Other component types with the same kind of mismatch would then fail too, and I may need to look at them.